The rectangle builder in the hex coordinate tools stores values in throwaway locals before constructing each coordinate. One of them, `_r`, holds a value passed as the first (column-like) argument, which makes the method misleading to read. Please tidy it up without changing which coordinates it returns.

`Rect` loops over rows `r` from 0 up to `height`, shifts each row's start by `q_offset`, and for each `q` adds a `HexCoord` depending on `shape`. In the `Even` case it computes `-q - r` into `_r` and passes that as the first constructor argument. In the `Odd` case it copies `q` into `_q` and passes that. Neither local is used anywhere else, and the name `_r` is confusing: it ends up in the first slot, the same slot `_q` fills in the other branch, while the real row value `r` goes second in both.

I will drop both locals and pass the expressions straight into `new HexCoord(...)`. Renaming `_r` would also fix the confusion, but a temporary that is used once adds nothing here. The loop bounds, `q_offset` and the switch stay the same, so the output should not change. A test should build both `RectShape.Even` and `RectShape.Odd` at a few widths and heights, including a height of zero, and assert that the returned sets are identical to what the method produces now.